Nothing in the declaration tests checks how the income reader for a legal-entity declaration handles the invoiced-income and monthly rows, or what happens when the nominal income line has no amount. I want that behaviour pinned down so a regression in the parsing or the reconciliation check gets caught.

`LectorIngresosDeclaracion.Leer` takes positioned `PalabraPdf` words plus a `TipoPersona` and returns an estado with `FacturasVigentes` and `FacturasCanceladas`. The existing tests in `DeclaracionesTests` probably cover other paths but not this one. I only add a test and leave the reader unchanged. My small synthetic page has an "INGRESOS NOMINALES FACTURADOS" line ending in 5,000, a month row "ENERO" with 200 and 5,000, and a plain "INGRESOS NOMINALES" line with 5,000. For `TipoPersona.Moral` I expect `Leidos`, 5000 vigentes and 200 canceladas. Where each number comes from is my inference about the row parsing, and I still need to check it against the reader.

The second half of the test covers the failure path. Slicing with `palabras[..^1]` drops only the last word, which is the nominal income amount. With everything else the same, the estado should become `NoCuadra`, not some silent success. I compare the three values as one tuple, so a failure shows all of them together.